A window rectangle saved by the status storage does not come back correctly when the user's regional settings change between runs. With a German-style culture the numbers are written with comma decimals. A later run under a period-decimal culture then misreads them or fails to parse them. The stored values should round-trip whatever culture is active.

RectToString joins Left, Top, Width and Height with ";" and calls plain ToString() on each one, so it uses the current culture. Under de-DE a value like 1.5 becomes "1,5". The matching parser splits on the separator and calls double.Parse with no format provider, so it also depends on the current culture. Under en-US "1,5" reads as a group separator and gives the wrong number, or the parse throws. The stored text has to have one fixed format. The cleanest fix is to pass CultureInfo.InvariantCulture to all four ToString calls and all four double.Parse calls. Switching the separator would not help, because the fault is in how the numbers are formatted. This file then needs a System.Globalization import if it lacks one.

Values already written under a comma culture will probably read wrong or fail after this, which I accept. The test should write a Rect with fractional parts, such as 1.5, 2.5, 3.25 and 4, under de-DE. It should read it back through a fresh SimpleXmlStatusStorage under en-US and assert equality. It must restore the original culture and delete the temp folder.